When the golf bag item set data is loaded from XML, an entry without a SETNAME_KEY attribute crashes the load with a null reference. That attribute should be optional. Sets without it should still load, just without a localized set name, so one incomplete entry doesn't break all the set data.

In the loader of GolfBagItemSetManager, each node's attributes are read directly. VARIATION and DROPSERIES_ID are converted with System.Convert.ToInt32. The set name key is read as nd.Attributes["SETNAME_KEY"].Value. The attribute indexer returns null when the attribute is missing, so reading .Value throws. The code right after that already checks strTextKey for null before calling LocalizedMgr's GetLocalText to fill m_sSetName. That shows the key was meant to be optional, but the check can never catch the missing-attribute case.

The smallest fix that fits the existing shape is to produce null when the attribute is absent and let that existing null check skip the lookup. That leaves m_sSetName at whatever default it has. I'm not adding a try/catch or a default string, because the null branch already expresses the intent. An attribute that is present but empty still goes to GetLocalText, as before. A test should load a node without SETNAME_KEY and confirm that loading completes and the other fields are filled in. It should also confirm that a node with the key still gets its localized name.